In DistributeSpaces.DistributeTwo, the variable that tracks the highest double among both players' tiles is called `max1`. The name says nothing about what the variable holds, and the same search in DistributePoses uses a different name, `playerAMax`, which is wrong because it also tracks playerB's tiles. Rename the variable so its purpose is obvious and the two classes agree. The opening-double selection should behave exactly as it does now. This makes the logic easier to read and keeps the two classes in step when one is edited.

DistributeTwo loops over the seven tiles of playerA and playerB. A tile is a double when its PoseRankScript LeftRank equals its RightRank. For each double whose LeftRank is higher than the running value, the method updates `max1`, `_turn`, `placement`, `_lastUp` and `_lastDown`. After the loop, if `max1` is still -1, nobody holds a double, and it clears both player lists. So `max1` is really "the highest double seen so far," but the name reads like one of several anonymous maxima. The matching method in DistributePoses has the same defect with a different name, `playerAMax`. That name is worse, because the value it tracks also comes from playerB.

I'm renaming both to `highestDouble`. A single descriptive name in both classes makes their parallel logic easy to compare. I could pull the double-search into a shared helper, but that would change structure across two classes that have their own fields and side effects (`_turn` versus `playerID`, and the `_lastUp`/`_lastDown` assignments). That is more than a naming fix calls for.

Behaviour must stay identical. The initial value stays -1 and the strict less-than comparison is unchanged. The strict comparison means that when a later tile holds an equal-ranked double, it does not replace the earlier one. The sentinel check after the loop still compares against -1, so I need to rename every use, including that check, or the method won't compile. The variable is local, so nothing outside these methods should reference it. A test would deal fixed hands and assert that `placement`, the turn owner and `_lastUp`/`_lastDown` come out the same as before. It should cover a tie between equal doubles and the no-double case, where the lists are cleared.